The Ptechcharge component, and its siblings such as Ptechdebit, Ptechhostsettle and Tsyssettle, call into the PaymentGateway helpers through one- or two-letter member names. Readers cannot tell which call fetches the sync root, waits on a lock, reads an error code or description, or forwards a configuration string. This makes the component wrappers hard to review and easy to break. Please give these calls names that say what they do, with no change in behaviour. The public Ptechcharge enumerations must stay available with their current numeric values.

Today every public operation in Ptechcharge, along with the constructor, the SyncRoot property, Config and each event-marshalling path, reaches the PaymentGateway layer through members whose names say nothing. These are IEngineAccess.b and Q, the engine's g, LicenseHelper.P and r, ThreadWaiter.q, EngineException.q and y, and ConfigDefaults.k. Reading the event-forwarding code, I have to trace each one to learn that q on the exception returns the error code and y returns the description that goes into PtechchargeErrorEventArgs. The same pattern repeats in Ptechdebit, Ptechhostsettle and Tsyssettle, so a rename has to cover all of them together, or the build breaks.

The names I am moving to are IsLicenseVerified, GetSyncRoot, Config, ValidateRuntimeKey, GetRuntimeKey, Wait, GetCode, GetDescription and GetNodeId. I rename them at their declarations in the PaymentGateway types and update every call site. I am not adding wrappers or aliases. Keeping the cryptic members next to readable forwarders would leave two spellings of the same call, and nothing outside these wrappers should depend on the old names. The Ptechdebit class also implements an interface called Ui, which needs a name tied to its role. I leave obj.Vm and obj.J as they are for now. Why they have those names is unclear, and renaming them can wait for a separate pass.

One case needs care. Ptechcharge.Config(string) forwards to the engine member that is becoming Config too. The call stays wrapped in the cast ((PaymentGateway.IEngineAccess)obj). That way it binds to the interface member and not back to the component method, which would recurse. The "NodeID" short-circuit still answers from ConfigDefaults without touching the engine. Engine exceptions are still rewrapped as InPayDirectPtechchargeException.

The enum declarations near the top of the file are PtechchargeDuplicateCheckings, PtechchargeGoodsIndicators, PtechchargeIndustryTypes, PtechchargePINCapabilities and PtechchargeSettlementModes. They are public and used by callers. I am moving them out of this file, and they must stay in the nsoftware.InPayDirect namespace with the same members and values. The non-consecutive values of PtechchargeIndustryTypes matter, with pitECommerce = 4, pitMOTO = 6 and pitRestaurant = 7. Code that casts to and from int depends on them, and duDoNotSendIndicator = 0 is the default the constructor uses. I still need to check where they end up, and that nothing else in the project declares them a second time.

Beyond the four files above, any other component wrapper in the project that calls these members needs the same update, and so does the PaymentGateway code that declares them. I should search the whole solution for the old names instead of trusting the compiler alone. Reflection or string-based lookups would not fail at compile time. The license-related calls are renamed only. Their arguments (49 for Ptechcharge, 50, 55 and 72 for the others), their order and the rtk_pass handling stay exactly as they are.

Tests should show that behaviour has not moved. A handler that throws inside OnDataPacketIn should still produce an OnError with code -1 and a description that starts with "External application error: ", and the engine should still receive the wrapped exception. Config("NodeID") should return the node id, and any other string should reach the engine. SyncRoot should return the engine's object. Events raised from a worker thread with a UI invoker should still complete through the wait loop. A small test should also pin the integer values of each enum.